The Emmc510 driver still points at driver base and interface types under the old AlbeRo.Viper namespaces. The new SD base driver and the example host are built against DataIO.Viper. The eMMC drivers should build and load against those same namespaces so the host can run them.

Right now this file imports AlbeRo.Viper.DriverBase.Driver and AlbeRo.Viper.DriverInterface.Driver. It also builds the User region with the fully qualified AlbeRo.Viper.DriverBase.Driver.MemoryRegionV3. The new BasicSdDriver base, which declares User as MemoryRegionV3, and the example host that loads Emmc510 by class name both use DataIO.Viper. With the old namespaces the types would not match, or the build would fail outright. I'm keeping the full qualification on the MemoryRegionV3 construction rather than relying on the using directive. I'm only swapping the namespace prefix, which keeps the edit mechanical and avoids any ambiguity with other MemoryRegionV3 names.

The same rename is needed in EmmcAlgo510McxLt. There the UserV4 field, its MemoryRegionV4 construction and the MemoryRegionV3 casts around the operation adds all change. Any other remaining AlbeRo references across the solution, and the project references themselves, probably need a look too. The constructor arguments stay the same. A useful check is that the host can load Emmc510 and run a program and verify job against the simulated card to PASS.